The Select keyword finds its closing word with its own copy of the lookup that the Do/While and For keywords also carry. I want one shared way to find a block's end, so Select reports a missing end the same way the loops do.

Today Method reads the opening word and evaluates the selector expression with RunCode. Only then does it build the closing word from htLoops at the opening word's level and call GotoWord from wherever the expression stopped. It scans for case or that closing word at open.Level. The loop keywords repeat the same lookup, so I am moving it into a BlockEnd helper on the base class. That helper returns the place of the matching closing word, and a missing one is reported through GotoWord's error. For Select, I call it first, read the real closing Word at that place with GetWord, and take the case level from end.Level. This is probably the same as the opening level, since the search asks for that level.

One difference: the search now starts at the Select word, not after the expression. So a missing end is probably reported before the selector runs. It also means end is the word actually found, not a constructed one, so I want to check that comparing end.Value still matches on case. Tests should cover a plain match, a fall-through to else, a nested Select at a deeper level whose cases are skipped, and a missing closing word raising GotoWord's error.